The dance-group tests stop short of two things on the leader's change-info page. There is no check that editing the group's profile reaches the group, and no check that renaming the group works and that the role's displayed group title follows the new name. One join test also hard-codes the group name it expects. That breaks as soon as the name can change, because the test order is not fixed. I want both flows covered end to end. I want the join check to compare against whatever name the server holds for the founder's group, so the suite stays reliable.

The join test currently asserts that `MyDanceGroupData.m_MyGroupInfo.m_strGroupName` equals "Steps" plus the process id. That only holds while nobody renames the founder's group. I am about to add a rename test that sets the name to "Beats" plus the process id. xUnit does not guarantee test order within a class, so the join assertion could run after the rename and fail. Instead I ask the server for the founder's current title. I call `Harness.Server.Area<DanceGroupArea>().Title(...)` on the role found through `World.FindRole(s_Founder.RoleID)` and compare the client's group name with its result. The position, badge and effect out parameters are declared only because `Title` requires them; nothing checks them. This keeps the check meaningful whatever the test order. It needs no shared state saying "renamed yet or not".

For the profile, I extend `TheLeaderChangesTheAnnouncementAndThePositionNames` rather than adding a separate fact. It already opens the change-info page and holds `info`. I set the `m_GroupIntro` input to "Dancing every night", send `OnClickChangeIntro`, and pump until `m_MyGroupInfo.m_strProfile` matches. The comment above the test should now mention the profile as well. Using a fixed string is fine here because no other test depends on the profile.

The rename gets its own fact, `TheLeaderRenamesTheGroup`. It needs `s_Leading` and calls `GiveOffsets()`, as the other leader-page tests appear to before acting. It then opens the change-info page through `Page<MyDanceGroupUI_Manage_ChangeInfo>`. The new name carries the process id so parallel or repeated runs against the same server probably won't collide with another group's name; the server likely rejects duplicates. After `OnClickChangeName`, the pump waits for two things together: the group info name, and `NewPlayer.MainPlayer.RoleAttr.DanceGroup`. Checking the role attribute is the point. A rename that updates the group record but leaves the player's title stale is exactly the bug I want caught.

Whether the server side already handles the profile and rename messages needs a look. The other files in this change probably add or fix those handlers, and the broadcast of the updated title. I should also confirm that `Title` returns the group name string the client stores. The tests should pin down that each change round-trips through the server to the client, not just updates the local UI input.